The runbook process V2 endpoint returns the stored domain step objects directly as the resource's steps. It should return proper API resources, as the deployment process snapshot does, so that the response contract stays separate from the persisted model and serializes consistently.

GetRunbookProcessByIdRequestV2Handler loads the runbook process, checks that its ProjectId matches the requested project, and then puts process.Steps straight into RunbookProcessV2Resource. Those steps are domain DeploymentStep objects, which have their own Properties dictionary of variable values, so the response ends up tied to the storage shape. The deployment process snapshot handler is being moved to map each step with ToResource, and DeploymentStep now exposes ToResource producing a DeploymentStepResource with mapped actions. I'll do the same here.

The resource's Steps seems to be typed on ProcessElementResource, so I map each step with ToResource and cast to ProcessElementResource before ToList, which needs System.Linq and the MessageContracts namespace. An empty step list maps to an empty list. The project-mismatch EntityNotFoundException stays as it is. A test should check that the returned steps carry the right Id, Name, Condition and action properties, and that a process from another project still throws.